In the hangar screen, the squad stat readouts for armor, health, accuracy, short range, long range and cover only appear when the language is set to the first language (LANG == 0). Players using any other language see no stat values at all. These numbers are language-neutral, so they should be visible in every language.

Right now each of the six stat labels in mainHangar is individually guarded by a LANG == 0 check, as is the preceding setWhite call. The labels print values like tsquad.Armor against a fixed maximum ("/230", "/80", "/10", "/100"), which contain no translatable text, so there is no reason for the language to gate them. The existing comment already notes that for other languages the color stays whatever was set last. The simplest fix is to drop the language guard from the six GUI.Label calls and leave the rect positions and max strings untouched. I'll leave setWhite under its condition. That means in non-zero languages the labels draw in whatever color the GUI was last set to, as the comment describes.

An alternative would be to add else branches per language with their own positioning, but the values and layout are identical, so duplicating them adds nothing. The experience block below is not guarded this way at the top level, so it probably already shows in all languages. I still need to look at it to be sure.

To check the change, switch LANG to a non-zero value and confirm all six readouts render with correct values and maxima. Also confirm the text is readable in whatever color is active.